The converter and renderer refer to the ZUGFeRD library's invoice descriptor through a local alias, so public signatures read `ZugferdDescriptor` instead of the library's real `InvoiceDescriptor` type. Callers and docs should see the actual library type name, consistently across the codebase.

Right now `PdfInvoiceConverter` and `QuestPdfInvoiceRenderer` each declare `using ZugferdDescriptor = s2industries.ZUGFeRD.InvoiceDescriptor;`. Their public methods, `Read`, `Write` and `Render`, are then declared in terms of that alias. Nothing is wrong at runtime. But the name exists only inside those files, so IntelliSense, the XML doc `<see cref>` and anyone reading the signature get a name they can't find in the library. I plan to import the `s2industries.ZUGFeRD` namespace directly and use `InvoiceDescriptor` in the signatures and the doc reference. The behaviour stays the same, because the alias pointed at exactly this type.

The catch with a full namespace import is name clashes. If either file, or an imported namespace such as `UblToZugferd.Engine.Formats` or `UblToZugferd.PdfA`, declares its own `InvoiceDescriptor` or another type the library also exports, resolution becomes ambiguous. I need to check that before deciding the alias can go. While I'm at it, I'm removing fully qualified `System.` prefixes in `InvoiceViewModel` and adding its `ZugferdApp.Data` using, so the style is consistent.

A successful build is the main test. Existing round-trip tests for `Read` and `Write` should pass unchanged.